The Crawler script has names that say the wrong thing, and this makes the AI code hard to follow. One constant is named for a pause when the target cannot be seen. It is actually used as the point in the anticipation clip where the sound plays, and a comment has to explain that mismatch. The trigger callback's parameter and a local vector in the destination check are also named for things they are not. The names should say what the values are, so readers don't need apologetic comments. Behaviour must stay exactly the same.

Right now the anticipation coroutine waits while animation[strAnticipation].normalizedTime is below PAUSE_WHEN_CANNOT_SEE_TARGET. It rotates towards the target each frame until then. That constant is 0.2f, and the comment says it means 20 percent through the clip, where the anticipation sound plays. The name describes a pause tied to losing sight of the target, which has nothing to do with this use. I'll rename it ANTICIPATION_SOUND_TIME and keep the 0.2f value. I could have left the name and kept the explanatory comment, but then the name would still mislead anyone who meets it elsewhere. Before renaming, I need to search the project for other uses of the old constant. It is a private const, so any use would have to be inside this class. The comment can then shrink to one line. Dropping the redundant "base." in front of animation doesn't change which member is read.

OnTriggerEnter takes a Collider named colliderType, which sounds like an enum. I'll rename it to "other". The wall-layer check and the crawlerHitPlayer guard stay the same. The same cleanup happens in the sibling OnControllerColliderHit (hitType becomes hit). It also happens in the casts that go away on GetComponent<Crawler>() in the manager and on DontDestroyOnLoad in the game center manager. None of those change behaviour.

ReachedDestination computes _navMeshAgent.destination minus the position and calls the result vectorToPlayer. But the destination is a roam target, not the player. I'll name it vectorToDestination and compare its sqrMagnitude directly against ROAM_TARGET_REACHED_RANGE_SQUARED, dropping the temporary. The <= comparison and the inclusion of height difference stay exactly as they are. A test worth keeping would check that the anticipation sound still fires at a normalized time of 0.2. It would also check that ReachedDestination returns true when the distance equals the range, and that a wall trigger before a player hit still moves the crawler to Bouncing.